The database provider interfaces used by the processing center service are being reworked, and this sync service no longer builds against them. Its methods that send accounts and documents, check for new documents and read the account update counter need the database object as a command executer, and that no longer compiles as written. The service should build again against the reworked provider layer and keep exactly its current runtime behaviour, so account and document synchronisation runs as before.

In SendAccounts, SendDocuments, HasNewDocuments, GetAccountUpdateNum and the method that checks an account exists after validating the update number, the code assigns the dataBase field straight to a local IMPDbCommandExecuter. That only compiles while the field's declared type converts implicitly to that interface. Alongside this, other service code now passes a second argument to GetDir, so the provider interface is being reshaped. Probably the type behind dataBase no longer derives from IMPDbCommandExecuter, and all five assignments stop compiling.

I could change the field's declared type, or give the database interface a property that hands back its executer. Both ripple into code outside this class. An explicit cast to IMPDbCommandExecuter at each of the five places is smaller and keeps every caller as is. It relies on the concrete provider object still implementing both interfaces at runtime, which I still need to confirm in the provider implementation. If it does not, the cast compiles but throws InvalidCastException the first time a sync runs, which is worse than the current build error because it surfaces late. A null dataBase still gives a null executer, so that case does not change. I also need to check whether any GetDir calls in this class now need the extra argument that other callers now pass.

A test should run each sync path (sending accounts, sending documents, the new-documents check, reading the update number) against the real provider type and confirm the cast succeeds and the queries run as before. It should also make clear that a test double implementing only the database interface, and not the executer, will now fail at runtime instead of at compile time.